The color animation on UI elements has two problems. Pressing an element never shows the highlighted color, which matters on touch screens where no hover happens first. And when no target graphic is assigned, disabling the element or moving the pointer onto or off it throws null reference errors. Pressing should highlight, and a missing graphic should be tolerated quietly.

ColorAnim already has a public OnPointerDown that marks the pointer as inside and applies HighlightedColor. But the class only declares IPointerEnterHandler and IPointerExitHandler, so the event system probably never calls it. On touch input, where enter may not arrive before the press, the highlight never shows. The fix is to add IPointerDownHandler to the declared interfaces. The method is already written for that event, so nothing else needs to be built. OnDisable, OnPointerDown, OnPointerExit and the method that sets isPointInside before highlighting all read or write TargetGraphic.color without checking it. An unassigned or destroyed graphic therefore throws, and OnDisable can also run during teardown after the graphic is gone.

I'll guard each of those paths on TargetGraphic != null instead of requiring the field through validation. That keeps the component usable when only the graphic list matters. In OnDisable I return early on null, which skips both the interactable and the non-interactable handling. In the pointer handlers the null check joins the existing conditions, so isPointInside is still tracked. SetTargetGraphicListColor is skipped along with the main graphic when it is null. That is acceptable here, but it still needs a look at whether it handles its own list safely. Tests should pin two things. A press without a prior enter applies HighlightedColor. Disabling, entering, pressing or exiting with TargetGraphic unset throws nothing.